The updater has several faults. If two files in a module have identical content, the file list breaks: the duplicate-md5 message is logged and then adding the second file fails or goes wrong. A downloaded file whose md5 check fails is only put back on the update list, so there is no bounded retry and no clear error. A failed URL download leaves its entry behind. Finally, when an update includes files from the main module, Lua is not told that the game must restart. The update-end event should say whether a restart is needed, and each of these failures should be handled cleanly.

Right now the list-parsing code keys `newDic` by the file's md5 (`ver`). It logs "file md5 is duplicated" when the key already exists, and then calls `newDic.Add(ver, info)` anyway, so two files with the same bytes collide. The later pass that drops unchanged files calls `newDic.Remove(kv.Value)`, which is also the md5. I'll key `newDic` by `info.path`, the same key `newFiles` and `currentFiles` use, and remove by `kv.Key`. The duplicate check stays as a log line only, and now tests `newFiles.ContainsValue(ver)`. Two identical files then count as two downloads. A test should lay out a second module file with the same bytes as another (for example a copy under battle), expect the end event to report 3 files, and check that both files land on disk.

The `reboot` flag is currently a local that is set to false while the update list is built. From the intent, it records that main-module files are part of the update, but it is lost by the time the update ends. I'll make it a field, reset it at the start of that pass, and send it as an extra argument to `EVENT_UPDATE_END`. Lua can then decide whether to restart. Tests should expect "true" on an update that touches main's config and "false" on a battle module add. Lua handlers for that event probably need a look so they read the new argument.

On a successful download with a bad md5, the code currently removes the URL from `downloadingFiles` and `downloadingRetryCount` and then just pushes the file back onto `updateList`. That discards the retry count, so nothing probably ever gives up. Instead I'll route the mismatch through `FinishDownloadFile(url, 1, is_update, null)` and return. That uses the existing failure path, which retries and reports an error after repeated failures. This only works if the bookkeeping is still there, so the two removals move into the branch where the md5 matches. I need to make sure the failure path does not touch `bytes`, since null is passed.

In `DownloadUrlFileResult`, a nonzero `finish_flag` currently only logs. The entries in `downloadurl_dic` and `downloadurl_type` stay behind and probably block or confuse a later request for the same URL. I'll remove both on error. A test can fetch a URL the server fails, expect the "DownloadUrlFileResult error" log, and then confirm that the same URL can be requested again.